HvWeb still targets the pre-release ASP.NET 5 packages (the Microsoft.AspNet.* namespaces and the WebApplication.Run entry point). These no longer restore or build against a current ASP.NET Core runtime. The site needs to start and serve on ASP.NET Core with the same behaviour as today. Pages must render in the layout, the API must keep its JSON shape, error pages must work, and when authorization is configured every MVC action, error pages included, must still require an authenticated user or the one configured user. The app must also stay testable through its Startup class in an in-memory host.

Startup is written against the old Microsoft.AspNet.Builder, Hosting and Http.Features namespaces. Main calls WebApplication.Run<Startup>, and Configure wires logging itself through loggerFactory.AddConsole and AddDebug. ConfigureServices builds an AuthorizationPolicy from Microsoft.AspNet.Authorization. It requires an authenticated user, plus RequireUserName when HvWeb:User is set, and registers it as a global Microsoft.AspNet.Mvc.Filters.AuthorizeFilter. Without authorization it calls plain AddMvc. None of these types or extension methods exist under those names in ASP.NET Core, so the whole file has to move to the Microsoft.AspNetCore namespaces.

Most of the move is a rename: the policy builder, IApplicationBuilder and IHostingEnvironment. AuthorizeFilter is the exception, because it now lives in Microsoft.AspNetCore.Mvc.Authorization. For the entry point I use WebHost.CreateDefaultBuilder(args).UseStartup<Startup>(). It already sets up console and debug logging from the Logging configuration section, so I drop the explicit AddConsole and AddDebug calls; those extensions are gone from ILoggerFactory anyway. I could rewrite the routing to endpoints, but Configure probably still relies on UseMvc with conventional routes. So I set EnableEndpointRouting to false in both branches, which keeps the pipeline as it is. I also add AddNewtonsoftJson in both branches so the controllers keep Json.NET serialization. The Kendo grid and the existing clients depend on that casing and format, and System.Text.Json would quietly change it.

The Hyper-V access code reads a static scope on HvMgr. I set it in the Startup constructor, pointing at root\virtualization\v2 on the local machine, so it is ready before any request. It also works the same whether the app starts from Main or from a test host that only uses UseStartup<Startup>. The HvMgr side changes with this: its Http import moves to Microsoft.AspNetCore.Http, and other files need a look for remaining Microsoft.AspNet references. The project file has to reference the ASP.NET Core and Newtonsoft MVC packages, and probably System.Management.

Tests should build a TestServer over Startup. They should check that the home, About and Error/403 pages render inside the layout. With no Hyper-V host available, an API call should return a 500 whose error page carries the exception message. The authorize filter should be absent by default, and setting the authentication option through environment variables should add exactly one global AuthorizeFilter carrying the user-name requirement. These tests change process-wide environment variables, so they must not run in parallel.